In the result panel, some locals have throwaway names like tempString and tempInt, so a reader cannot tell what they hold. The opponent score also sits in a temporary string that is used once before it is assigned. This should read clearly without changing what the panel displays: the same opponent score text and the same win-rate percentage.

The opponent section of ResultPanel_m builds tempString from hDataManager.getInstance.iEnemyScore.ToString() and then copies it into the oppScore Text. That local is used nowhere else, so I can assign the ToString() result directly and drop it. Further down, tempInt holds the multiplayer win rate: a float division of iMultiPlayWinCount by iMultiTotalCount, times 100, truncated to int and shown with a "%" suffix. I want to rename it so it says it is my win rate as a whole percent.

The arithmetic must stay exactly as it is, including the casts and the truncation, so 2 of 3 still shows 66%. The rename alone does not touch the zero-total case, and I'm not fixing it here. A check should confirm the oppScore and myWinRate strings come out the same as before for a few sample counts. The SearchMove parameter and step renames are the same kind of cleanup in another file.